The test scene builds the piggy-bank dialog's offer as the account variant, so purchases in tests clear the credited amount and open the account dialog instead of the normal coin success dialog. The offer should be the plain piggy-bank item, so tests exercise the ordinary purchase flow.

Right now the scene setup adds a `ShopPoggyBankAccountItem` to `piggy.promotionItemList`. Its configure callback already reaches for `ShopPiggyBankItem` to set the five "cat" sprites, and the comment calls it the break offer that goes on to settlement. The account item is also changing: it is losing its `OnPurchaseSucceed` override, which only called `ShowSuccessDialog` when the bought product matched its own. Its `ShowSuccessDialog` zeroes `CreditBalance` and queues the account dialog. Keeping it as the dialog's only offer would tie every piggy-bank purchase in tests to that settlement path. The real dialog probably uses the plain item, but I still need to check that.

The fix is to build the offer as `ShopPiggyBankItem` with the same sprite setup and drop the settlement comment. I considered keeping the account variant and adjusting tests around it, but that would test the special case instead of the common one. A test should buy the piggy offer and check two things: the coin success dialog appears, and `CreditBalance` is not reset.